Two tests in JobTests each start a copy of the program in its own folder and check that it is still running after 5 seconds. Each one spells this out in full: the process launch, the wait and the kill. Only one place should describe what "the copy stays up" means. That way both tests check exactly the same thing, and the next test that needs this check can reuse it.

Two tests in JobTests launch a copy of LtmVew.exe and check that it keeps running. The install test launches it with WorkingDirectory set to installDir. The bad-ini test launches it with WorkingDirectory set to dir. Both start the current process's MainModule file with the quoted exe path as the argument. Both assert that WaitForExit(5000) returns false, and both kill the process in a finally block if it has not exited. So the two launches are the same code, and only the path and the working folder differ. In both tests the working folder is the folder that holds the exe. The install test's comment says the copy "starts alone from its folder", which fits this.

I'll move this into a static helper that takes only the exe path and uses Path.GetDirectoryName(exe) as the working directory. The helper does not take a separate folder argument. That keeps the two values from drifting apart. The install test's exe probably sits directly in installDir, but I should check that before calling the two calls equivalent. The kill in finally has to stay, so a copy that keeps running never outlives the test. In the bad-ini test, the assert on the *.invalid.bak.ini file must still come after the helper returns, because the program has had time to write that file by then. Neither test changes what it asserts.